The method-lookup code in AssemBio is hard to read. The class-lookup condition is written as a ternary that yields true or false, and that result is then fed into a second ternary. The loops copy arrays into throwaway locals and cast .Length to int for no reason. The error-description append goes through an alias of `this` and builds an explicit string array. I want this code made plain and idiomatic so it is easier to maintain and review. Behaviour must not change: the same class and method resolution, and the same error text.

Right now the class lookup decides between LoadedModule.GetType and thisAssy.GetType using `(this.LoadedModule == null ? false : true)`. That is just `LoadedModule != null` said the long way. The method scan copies MethodList into methodInfoArray and Params into parameterInfoArray, then loops over the copies with `(int)...Length` casts. The parameter-count check also casts Items.Length to int. Finally, the per-argument diagnostic assigns `this` to an AssemBio local and concatenates a newly built string array onto that alias's ErrorDescription.

None of this indirection does anything. Array.Length is already an int, so the casts are no-ops. The local copies only hold the same reference as the field. The `this` alias writes to the same object. My plan is to test LoadedModule against null directly and to index MethodList and Params in place. I'll compare lengths without casts and append to this.ErrorDescription through the params overload of string.Concat. I'm not switching the while/for loops to foreach or LINQ. The loop bodies use `i` and the ItemPointer bookkeeping in ways I'd rather not disturb in a readability pass.

There is one point to check. Indexing the fields directly instead of local snapshots only matters if MethodList or Params gets reassigned while the loop runs. Params is reassigned per candidate method before its inner loop, and that is outside the inner loop, so the inner loop still sees one array. I need to confirm that nothing inside the loop bodies writes MethodList. The string.Concat change yields the same text: the "P", the 1-based index, ": ", the TypeCode name and a newline, in that order.

No other code needs to change, because the fields and their meanings stay the same. For tests, I'd cover several cases: a lookup with and without a loaded module, a case-insensitive class name, overload selection where the first fitting overload wins, and a failed match. In the failed case, ErrorDescription should still list each argument as "P<n>: <TypeCode>" with a null argument after the first reported as Empty.